When a line of knights is selected and moved together, the game sometimes offers a jump square even though one member of the line cannot make its matching jump, because that square is off the board or occupied. It should offer only jumps every member can make.

In the group branch of Knight, I loop over the members via diffPos[j] and build each member's step with pos[i] = posAndDirOrigin.pos + GetModify(i, 0) + diffPos[j]. Two stop arrays track whether each of the two directions is still valid for the whole line. stopAttack belongs to the first shape, two steps straight and then one sideways. stopAttack2 belongs to the second shape. When a member's straight step leaves the board, the code only does continue. That skips the member but leaves both shapes open for the rest of the line. For the second shape, an off-board secondPos sets stopAttack2[k] to false, which looks inverted. An occupied square that falls into the obj != null branch, probably a piece the move may not take, also just continues without blocking that direction.

The fix is to mark the direction as stopped wherever a member fails. An off-board straight step sets both entries of both arrays to true, because neither shape can work from there. An off-board secondPos or a blocked second landing sets stopAttack2[k] to true. I keep the existing loop and skip logic rather than restructuring it, because the stop arrays are already the mechanism that vetoes a direction. I still need to check that the first-shape loop blocks occupied squares the same way. A test should place three knights in a row with a friendly pawn on one member's landing square and assert that the matching square for the line is not offered while the others are. It should also cover a second row whose second-shape jumps differ, with one landing square not offered and another still offered.